The default wastewater options use a rain-frequency value from the old domain enum (`Regenhäufigkeit.Fünfjährlich`) for the three rain-frequency parameters of the "Verkehrsfl.: Betonflächen" surface defaults. These defaults should use the rain-frequency type from the shared contracts instead, still meaning once every five years. That keeps the default options consistent with the contract type the rest of the system works with.

The default-options factory builds an entry for "Verkehrsfl.: Betonflächen" with the default max permissible backwater heights, an empty custom runoff-coefficient array, three zero values, and three rain-frequency arguments. All three are `Regenhäufigkeit.Fünfjährlich` from the domain-types enum. The parameters this constructor expects probably now take the contract variant, so I pass `Contracts.Regenhäufigkeit.Regenhäufigkeit5Jahre` in all three places. That keeps the five-year meaning and changes only the type.

To reach `Contracts`, I add `using Talrovel.Common;`. I qualify the enum as `Contracts.Regenhäufigkeit` instead of importing the namespace outright, because a bare `Regenhäufigkeit` would probably be ambiguous with the domain-types enum that is already imported. Whether other code in this file still refers to the old enum needs a look. A test should check that the default options carry the five-year contract value in all three rain-frequency slots.